The UI tests drive the bar's context menu and the tray menu by clicking raw screen coordinates. Every test repeats the same pair of clicks: the right-click that opens the menu, then a bare height number for the item, such as 85 for Statistics or 107 for Check for updates. Nothing says which item a number means, and if the menu layout changes, every copy has to be found and fixed by hand. I want each test to say by name which menu item it opens, and each item's position to be defined in a single place.

In the account tests, each menu action is written as two calls. Programa.Clic(400, 15, 3) opens the bar's menu and Programa.Clic(420, 85) or Programa.Clic(420, 107) picks an item. For the tray, Programa.Clic(1585, 885, 3) is followed by Programa.Clic(1400, 820). Only one of these pairs carries a comment ("Cambiar de usuario…"). The same pattern appears in the bar tests and the FPS tests, with heights 27, 56, 129, 770 and 799. The trouble is duplication: a given height means the same item everywhere, but nothing ties the copies together.

I'll put two enums in Programa. ItemMenu holds the heights of the bar menu items and ItemBandeja holds the tray items. Each value is the item's on-screen y coordinate, so it can go straight into Clic. Alongside them go two shared helpers, Menu and MenuBandeja, which do the open-then-click sequence. I considered plain constants, or a single helper that takes an integer. Both still let a caller pass an arbitrary number. With an enum parameter, a call like Menu(ItemMenu.Estadisticas) reads for itself, and a bar-menu item cannot be handed to the tray helper by mistake.

One edge case needs care. In PruebasBarra the menu is already open when the test clicks Créditos, because it checks the highlight colours first. That call has to stay a bare Clic(420, ItemMenu.Creditos) and must not become Menu(...), or the menu would be right-clicked a second time. The enum still names the height there. The helpers have to keep the exact coordinates and right-click button used today, so the behaviour stays the same. In this file, the cuenta tests for user switching, statistics and updates, and the no-server test, all move to the helpers. The other test classes get the same rewrite.

There are no new assertions to write. The existing UI tests are the check: they should pass exactly as before, opening the same windows ("Cuenta del servidor", "sticas - ", "^Actualizaciones$").

Separately, the dark menu renderer's image margin probably should paint through OnRenderToolStripBackground rather than its own fill. That is a change in another file and does not affect this one.